On Linux under Mono, clicking the transfer report link on the wizard's finish page does not open the log. It relies on the shell opening the file with its associated program, and Mono on Linux has no such shell open. Users on Linux need the link to open the transfer log in their desktop's default viewer, the same way it works on Windows. The wizard should stay on the finish page when this happens. A test should cover it.

Right now lnkReport_LinkClicked starts a process on m_runResult.LogFilePath with UseShellExecute set to true. That works on Windows, where the file type's associated program handles it. Under Mono on Linux there is no equivalent shell open, so nothing useful happens. The simplest fix is to branch on Environment.OSVersion.Platform. For PlatformID.Unix I hand the log path to xdg-open as an argument, with UseShellExecute false. Every other platform keeps the existing shell-execute call. The path may contain spaces, so I quote it in the argument string. I don't try to reproduce shell association myself, because xdg-open already resolves the user's default application. A Mac would also report Unix and lack xdg-open, but this fix is aimed at Linux.

The test extends the existing finish-page scenario. I write a small shell script named xdg-open into the test's store root. It records its first argument to a file. I make it executable with chmod and put that directory first on PATH, so it shadows any real xdg-open. OnLinkClicked is not public, so I call it on the report LinkLabel through reflection, passing its first link. Then I poll up to ten seconds for the recording file. The test checks three things: the recorded path sits directly in Path.GetTempPath(), the log it names mentions BoltsCustom, and the finish page is still visible afterward.